On a first run, the board accepts input while the how-to-play page is still covering it. Also, a full clear that kills the monster seems to start an extra board on top of the one the next wave brings. The board should only be playable once the how-to page is closed, and each wave should get exactly one board.

Right now monsterShowComplete sets isPlayable to true before it checks for how2.dat. On a first run that file is missing and the how-to page is shown, so the board is already live underneath it. A stray tap can then change the game before the player closes the page. I'll move the flag into the branch where how2.dat exists. That way the board only unlocks along with the ad banner, the cooldown and startNewGame. The close handler for the how-to page probably makes the board playable on its own path, but I still need to check that so first-run players aren't stuck. The test should tap the board while the page is up, then close it and still see exactly 36 blocks.

The second problem is in the full-clear branch. When cntComplete reaches maxComplete, it always schedules startNewGame after 0.5 s. If that same clear brings monsterHP to zero, the next wave builds its own board, so we get two. I could cancel the pending Invoke from the wave code instead. Guarding the branch with monsterHP > 0 is simpler and keeps the decision in one place. It also covers HP ending at zero or going negative.